RfPanel2 no longer builds cleanly. The partial class now declares the private `pr_daqDevice` property in more than one of its files, which the compiler rejects. The calls that load sample-type parameter data for the start-analysis popup also no longer match the database helper, which now expects an argument. The panel should compile again and keep filling the popup with sample-type parameters when the database opens and after a sample type is deleted.

In this file RfPanel2 declares `Private Property pr_daqDevice As daDAQDevice` in its declarations region. Another part of the same partial class declares the same property, so the class ends up with a duplicate member. The fix is to keep exactly one declaration. I am removing the one here, and also the one in the "Declarations Buttons" region of another part. That assumes the remaining part still declares it, because RunEventCommand and the parameter code keep calling `pr_daqDevice.Write`, `GetParameter` and `SetParameter`. I still need to confirm that declaration exists and that its type resolves to the same daDAQDevice.

The second problem is in the two places that fill `daqPopUpStartAnalysis.AnalysisTypeSampleTypeDT`: the path that opens the database and the path that runs after `DeleteSampleType`. Both call `pr_dbFunc.GetSampleTypeParametersDT()` with no argument. I am passing 0, as the matching call in another part of RfPanel2 does. I have not checked what the parameter means, so I am assuming 0 returns the full, unfiltered table the popup showed before. I want to verify that against daDAQDBSFunctions. A test should open a database, check that the popup's table is filled, delete a sample type, and check that the table refreshes without the deleted entry.